The J2EE diagnostics report-item editor should match the other report-item editor forms. Today it builds its filter editor with an argument that looks inconsistent with how the filter editor is now meant to be created. It also carries imports it does not use. The editor should still open on the parameters tab with a working filter editor on the filter tab, and should build cleanly alongside the other editor forms.

Right now FormCreate calls TRIFilterForm.CreateInParent with TRIFilterForm.TReportItemFilterOption.dd and tsFilter as the parent, then sets Pages.ActivePage to tsParameters. The name TReportItemFilterOption.dd is unclear. CreateInParent probably wants the class reference of the editor to build, and TRIFilterForm.MetaClass.Instance is that reference. I'm switching to it because the sibling forms (worst pages breakdown, transactions, performance overview, HTTP responses summary) and the new graph form all create their filter editors that way. Doing the same here keeps them consistent. The parent and the initial active page stay the same.

I'm also marking TRIFormJ2eeDiagnostics as partial, like the other editor forms. That probably lets designer or generated members live in a companion part; I still need to confirm that part exists and declares nothing twice. The imports Borland.Delphi.System, Analysis.AnalyzeUtils, Analysis.EE.DataMining and Analysis.Loader look unused. Before dropping them I need to check the rest of the file. A test should create the form and check that FFilterEditor is non-null, sits inside tsFilter, and that tsParameters is the active page. It should also check that a load/save round trip keeps the filter settings.